When a phrase's image can't be downloaded, inserting that phrase into the send box currently does nothing at all. The user clicks and nothing appears, with no fallback. If the image isn't available, the phrase's text should be inserted instead, so the click always produces something.

Right now the image-phrase path uses a WebClient's DownloadFile to fetch urlPath into fileTmp inside a try whose catch swallows any failure. Afterwards a File.Exists check guards the insertion of the image into richTextBoxSend, which then moves the caret to DocumentEnd and focuses the box. If the file isn't there, the branch just falls through, so nothing is inserted, not even text. The existing comment says this outright, and it is the behaviour I want to remove.

The fix is an else on that File.Exists check that calls the existing InsertText helper with commonInfo. Reusing InsertText keeps plain text going in the same way it does elsewhere. I'm assuming InsertText takes care of caret placement itself, and I still need to confirm that. I'm not retrying the download or showing an error, because either would block the user on the network. The comment by the download also has to be updated to match the new outcome. A test should stub a failing download and check that the phrase text lands in the box, and also check that a successful download still inserts only the image.